The remote-control test, which checks that the game's VIEW_OBJECT command raises the loaded object on Rave's thread, depends on the Windows Forms synchronization context. On Mono that context posts to whichever thread first used it, and that can be another test's thread. The test can then time out or see the wrong thread. It needs to pass reliably on Mono as well as on Windows.

Today the test saves the current SynchronizationContext, installs a new WindowsFormsSynchronizationContext, and waits for `viewed` with BuildManagerTests.PumpUntil. That helper loops over Application.DoEvents with a 10 ms sleep for at most 30 seconds. When the test ends, the finally block puts the previous context back. Under Mono the Forms context sends posted work to the thread that first touched it, not to the test's thread. So the remote control's callback may run elsewhere, `viewed` never gets set, and the thread-id assertion means little even when it does pass.

I'll use the UiThreadContext that the build manager tests now share instead. Its constructor installs it as the current context and its Dispose restores the previous one. Wrapping it in a `using` inside the try therefore replaces both the manual save and the restore in finally. Its RunUntil drains posted callbacks on the calling thread and also pumps window messages, which covers PumpUntil's job. PumpUntil is gone from BuildManagerTests, so this call site has to move anyway, and the System.Windows.Forms using goes too. remoteControl.Shutdown stays in finally. The test should keep pinning down that `viewed` is DOOR_SOUNDS, a SoundSet, and that it arrives with viewThread equal to the test's own ManagedThreadId.